The host's "touch" command can only drive a single, anonymous touch, so tests can't simulate several fingers at once. We need a way to say which finger a touch belongs to. That lets multi-touch behaviour, such as a catapult drag following one finger while others come and go, actually be exercised.

Right now the "touch" case maps w[1] to Began, Moved or Ended, reads the position with Point(w, 2) and calls Input.SetTouch with just the phase and point. There is no way to name a finger. The catapult controller is moving from tracking a touch's index in the frame to tracking its fingerId. To test that properly, the host has to be able to inject touches carrying distinct ids. I'll take an optional finger id from the fifth word, w[4], and default to 0 when w.Length is 4 or less. That way existing commands keep working unchanged.

Input.SetTouch on the fake Input probably needs a new leading id parameter and per-id touch storage. I still need to check that change and every other caller. int.Parse will throw on a non-numeric id, which I accept for a test-only command. A test should start touches on two ids, end one of them, and confirm that the drag stays with its finger.